When two users export the FIFO portfolio performance report at the same time, each downloaded zip can contain the other user's spreadsheets, and the cleanup after zipping can delete sheets that another request still needs. Each download should hold only the sheets produced for that request and leave everyone else's files alone. Separately, exports on the "Both" basis have more columns than the column format settings cover, so the trailing columns come out as plain text instead of formatted numbers. Every column of a "Both" export should be formatted, whether or not Premium is checked.

SingleExcelZipFile builds its archive from Directory.GetFiles(zipdirec, "*.xlsx"), so it picks up every sheet in the FifoPortfolioPerformance export folder. The .xlsx filter keeps earlier .zip archives out, but nothing keeps out sheets that other requests are writing into the same shared folder at the same moment. Because the method also deletes the sheets once the archive is saved, a concurrent request can lose its own files before it gets to zip them. The folder listing is the wrong source of truth. What I need is the set of files this request actually wrote.

The code suggests a few options. I could give each request its own subfolder, or filter the listing by a file-name prefix. Both depend on naming conventions that every caller has to keep to. The exporter already knows exactly which paths it saves, so I would rather have GenericExcelExport record them. I plan to add a public Files list that is appended after each package.SaveAs. It stores folder + fileName + ".xlsx" and skips the path if it is already there, so re-exporting the same name does not add the entry twice and zip.AddFiles does not get a duplicate. SingleExcelZipFile then converts oGenericExcelExport.Files to a string array instead of listing the directory.

There are some edge cases. The stored paths come from Server.MapPath(path) plus fileName, while the archive is saved beside the sheets in zipdirec. I need to confirm those resolve to the same folder, otherwise the archive lands somewhere unexpected. The separation between requests only holds if oGenericExcelExport is per page instance, which it probably is as a field on the page, but I should check that it is not static or shared. I also need to check that ExportToMultipleExcel goes through the save path that records files. If no sheet was written, the list is empty and the zip has no entries, which is still better than sweeping in strangers' files. The deletion step after saving must iterate this same array rather than listing the folder again, so I need to look at that part of the method too.

The format lists are a separate defect in the same flow. The export passes fixed myalign1, decimalarr1 and columenwidth1 arrays with 7 entries when Premium is checked and 6 when it is not. The exporter leaves columns past the format lists plain, so on the "Both" basis the trailing numeric columns lose their "18,4" number formatting. I will extend the lists to 9 and 8 entries, adding "N", "18,4" and width "12", so there is one entry per column on "Both". Narrower bases only use a prefix of each list. I still need to confirm that extra entries past the table's real column count are harmless in the exporter. The doc comment and the inline comments should be updated to describe the new behaviour.

A test should run two exports concurrently into the same folder. It should check that each zip contains only its own sheets and that the other request's sheets still exist after the first zip finishes. It should also check that exporting the same file name twice produces one archive entry. For formatting, a "Both" export, with Premium checked and unchecked, should have every numeric column stored as a number with four decimals.